In an online room, the snapshot sent to clients marks a hero as a seat's actor whenever its PlayerIndex is between 0 and 3. It does this even if that seat has no life in the room, so clients can attach a vacant seat to a leftover hero. The snapshot also carries nothing about each seat's personal menu or construction panel material. Clients joining or resyncing can't rebuild that UI state. The snapshot should reflect only seats that have a life, and it should include per-seat menu and construction state.

Right now the snapshot builder walks the actors under this transform. For each PrototypeHeroController whose PlayerIndex is in the range 0 to 3, it assigns that index as the actor's seat, and otherwise -1. Nothing checks whether the seat is actually occupied. I'll add a check that OnlineInputs.Life for that seat is nonzero. This way a hero left over from a departed player is sent as seatless and not bound to an empty seat. Gating on the life is cleaner than removing the hero, because the actor itself should still replicate.

Next, the snapshot needs per-seat personal and construction data. I'll loop over all four seats. For personal state, I take CampaignParticipantActor(seat) and record whether IsPersonalMenuOpen is true and whether the actor exists and is alive. For construction state, I record the panel's MaterialIndex, falling back to 0 when constructionPanels has no entry for that seat. The arrays are always full length, so clients can index them by seat. OnlineRoomSnapshot needs the new fields, and the client-side apply code probably has to consume them; that needs a look. A test should pin down three things: a hero with a zero life gets seat -1, a missing construction panel gives material 0, and a null participant gives alive false.